In the planet panel, pressing the colonize or add-pop button does not reliably act on the planet currently shown. Pressing either should make the active player colonise CURRENT PLANET or add a pop there, with the same affordability checks, and then refresh the panel, so both actions are usable from the panel.

Right now the panel builds ColonizeButton and AddPopButton as plain Obj instances. Their components only get FLOW set to GameManagerFsm, so a click is never routed to the FSM as a named event. The existing test colonises by pressing an income slot, and its last sent event is "TOUCH COLONIZE BUTTON". Nothing in the scene wiring ties the two buttons themselves to the planet being viewed.

I will wrap each button in EventButton, which probably sends the given event name on click: "COLONIZE BUTTON" and "ADD POP BUTTON". The Flow side will answer those events. Colonise runs only if CanColonize passes for the active player. Add-pop runs only if that player owns the planet and CanAddPop holds. Either way ShowPlanet is called afterwards so prices and interactability update. Tests should check three things. The colonize button is non-interactable when happiness is one short of the cost. Pressing it colonises and sends "COLONIZE BUTTON". Pressing add-pop charges the price, raises the population, and then shows the next price.